The Game5 confirm page sends fold, check, call, bet and raise choices using action codes from a domino-specific enum. The rest of Game5 betting, such as the seat action buttons, is moving to one shared set of bet-state codes. If the confirm page keeps its own numbering, the server may read its actions wrongly. The page should send the same codes as the rest of the game, with the amounts unchanged. When its slide-out finishes, it should also report that it has closed through the same path used to open it, so opening and closing stay paired.

Right now HandleFold, HandleCheck and HandleCall cast values from DominoDefine.DominoNumberChooseType and pass them to LobbyManager.SendDominoBet. The bet/raise branch does the same, picking BET when mNoticeBet.bShowBet is set and RAISE otherwise. The seat-button handler in Game5 is being moved to enTPBetState for check, call, fold and all-in, and its call now goes out as a CALL, not as a RAISE. If the confirm page keeps the domino enum, the two entry points could send different numbers for the same action. So I am switching every cast in this page to the matching enTPBetState member. I am not adding a translation step, because that would leave two numbering schemes to keep in line.

The amounts stay exactly as they are. Fold and check send 0, and call sends mCallValue. In the bet/raise path, bet sends the full target and raise sends only the part above mTurnBet. I am leaving those rules alone and changing only the type code. The casts stay as int here, while the other handler casts to byte. That should be fine as long as the enum values are small, but I should check it.

The second fix is in the hide path. After the DOAnchorPosX tween finishes, the page broadcasts GAME5_CONFIRM_PAGE_HIDDEN through GameEventCenter. The opener now shows the page with mn.bax(mn.te, false), so I will report the close with mn.bas(mn.te) so both go through the same manager. The names are unclear, so I need to confirm that bas is the matching close call and that nothing still listens for the old broadcast.

Tests should check that each handler sends the right enTPBetState value with the right amount. They should check that bShowBet picks BET and that its absence picks RAISE. They should also check that the close notification fires once, only after the tween completes.